When the requested range reaches the last task layer, the second-to-last layer never runs. With 8 layers and max 7, layer 6 is skipped even though the comment promises layers 1 to 6 and then layer 7. Every layer in the range should run exactly once.

Right now, when max equals tasks.getTaskLayerMax()-1, the code decrements max before the loop. The loop runs `for(int i=min;i!=max;i++)`, so it already stops before max. Decrementing first means it stops one layer earlier than intended. With 8 layers and max 7, max becomes 6 and the loop covers 1 to 5. The later check, max < getTaskLayerMax()-1, then fires because 6 < 7, and layer 7 runs. Layer 6 runs nowhere. The decrement looks like it was meant to keep the last layer out of the loop, but the exclusive bound already does that.

I am dropping the decrement and changing the check to max <= getTaskLayerMax()-1. The max-equals-last case then loops over 1 to 6 and calls layer 7 once. When max is below the last layer, behaviour stays the same: the loop stops before max and the last layer still runs afterwards. When max is above the last layer, the check fails, so the last layer is not called separately, just as before. Editing the loop bound instead would tangle it with the != termination, which already depends on min not exceeding max. Whether that guarantee actually holds everywhere still needs a look. A test should record the taskCommSub calls for 8 layers with max 7 and expect 0, 1 to 6, then 7, each exactly once. It should also confirm that a smaller max still gets the last layer appended with no duplicates.